The controller-scheme setup code in the options GUI uses a local variable named `sinIdx` for the index of the user's saved gamepad scheme. The name is unclear and reads like a typo. It should be renamed so it says what it holds. Behaviour must not change: the saved scheme is selected first, then the default, then the first item.

When this code builds the controller scheme list, it walks the selectable schemes and counts keys only for schemes that get added. It records the key of the one whose SubtypeName matches `MySandboxGame.Config.GamepadSchemeName` in `sinIdx`, and the default in `defaultIdx`. Afterwards it selects `sinIdx` if it is not -1, otherwise `defaultIdx`, otherwise the first item. The name `sinIdx` gives no hint that it means the saved or current scheme. Next to `defaultIdx` it is confusing, and the comment above the loop repeats the cryptic name.

I am renaming it to `savedIdx`. That matches the existing comment on selection order, "the saved scheme, then the default scheme". I considered `currentIdx`, but it clashes with the counter `currentSchemedId`. The variable is local, so only its declaration, the assignment in the loop, the check against -1, the `SelectItemByKey` call and the comment need updating. Nothing outside this method changes. Because the logic is untouched, the thing to pin down is that selection still prefers the saved scheme, falls back to the default, and never picks a hidden scheme.